The protection engine misjudges several commands. Backup and scheduled-task rules only match one exact letter case, so "Delete Shadows /All" or a lower-case "register-scheduledtask" slips through. Meanwhile harmless commands get killed: listing tasks with Get-ScheduledTask counts as task creation, and a command that merely contains a word like "information" risks being treated as a format command. Turning the time-modification rule off, changing the clock, and turning it back on is later reported as tampering. Detection should ignore letter case, spare read-only and look-alike commands, and report only changes made while the rule is on.

Right now the PowerShell scheduled-task check tests psCmdLine (and processCmdLine in the other monitor) with case-sensitive Contains calls for "Register-ScheduledTask", "New-ScheduledTask", "-ScheduledTask", "Win32_ScheduledJob", and in one place the bare "ScheduledTask". That is wrong in both directions. A lower-case cmdlet name is missed, and "Get-ScheduledTask" contains "-ScheduledTask", so a plain listing is treated as creation and killed. The vssadmin path has the same weakness, and its own comment admits that "Delete Shadows" does not match.

I want to lower-case the command line once and strip "get-scheduledtask" before testing, because that also removes "Get-ScheduledTaskInfo" as a read-only query. The alternative would be to add more exact spellings, but that never ends and still fails on mixed case. The allow-list for UpdateOrchestrator can keep checking the original string. On the backup side, the by-name branch only calls KillProcessByName("vssadmin"), but the deleting tool can be wbadmin, wmic or a shell. So it should also kill by command line. The format detection needs a look too. It probably matches the substring "format", which would catch "information.txt". It has to require the actual command, not a piece of a longer word.

The time check keeps a lastTime anchor and measures timeDiff against it on each pass. The anchor only moves while the check is enabled, and lightweight mode's own sleep-and-continue path skips it too. So a clock or time-zone change made while the rule is off, or the plain time spent in lightweight mode, shows up as one big jump on the first pass after the rule is back on. The fix is to move lastTime to DateTime.Now on every pass: in an else branch when the check is off, and right after the lightweight sleep. The comment above the anchor should then say that it advances on every pass, whether the check is on, off or skipped.

Edge case for the process test: ordering. The polling pass handles processes in some order, so I should start the listing and the "information" report first and the real "format D:" job last. Once the job has exited, a polling pass that ran after the earlier two were started has ended it. If the first two are still alive at that point, they were not matched.

The tests should pin down several things. The upper-case vssadmin and lower-case Register-ScheduledTask cases should hit the same log lines as their existing variants. For the time check, I disable the rule, change the time zone, and wait on _diskCheckCounter for several passes. I turn the rule back on from the second pass onward, so I know enabled passes run after the change. Then I assert nothing containing "(backward)" was logged.